When chromatograms are read across several segments, the per-segment GCMS chromatogram wrapper is disposed at the end of the first segment. The next segment then goes on using that disposed object. Each segment needs a live wrapper so that multi-segment reads work past the first segment.

Inside the foreach over targetsegmentList, dynGcmsChrom is used to fetch each segment's data and is then disposed at the bottom of the loop body. The next iteration reuses the same reference, so the second and later segments run against a disposed wrapper. The object is probably created once before the loop. A sibling reader has the same shape with stmObj. I'll keep the per-segment dispose, since each segment should release its resources, and make the wrapper lazily re-created. At the top of each iteration, if dynGcmsChrom is null, I call CreateWrapperClass("GcmsChromatogram", ...). After Dispose I set it to null.

That lets the first iteration reuse an object created earlier. If creation fails, I keep its failure code in lr and break; if it returns null with no failure code, I set lr to E_FAIL and break. This matches the existing rule that the first failed segment stops the loop while segments already collected still merge. Any dispose after the loop may now see null and needs a check. I'll apply the same fix in the sibling reader. A test should read data spanning two or more segments and confirm that every segment returns data.